Guild creation and guild management take the emblem as an integer code. The emblem needs to be sent as a string value instead, so callers can pass whatever emblem identifier the guild UI produces and have it forwarded to the server under "emblem_code".

Right now RequestGuildCreate and RequestGuildManage both declare emblemCode as int. Each one passes it straight into Protocol.Request as the "emblem_code" argument, next to other string fields like description, welcome and notice. Protocol.Request takes key/value pairs and doesn't care about the value's type. So the only thing forcing an integer is the method signature. Changing the parameter type to string on both methods is the whole fix, and the request-building code can stay as it is. I'd rather not keep int and convert at the call sites, because that would still rule out any emblem identifier that isn't numeric.

Every caller of these two methods has to change as well. Those are probably the guild create and guild settings screens, and anywhere that currently passes an int will stop compiling. I also need to check how the server expects emblem_code to be serialized, since a numeric-looking string could be encoded differently from an int. A test should confirm that both requests carry the exact emblem string the caller passed.